The hash decrement in the caching service can decrement a counter more than once. When setting the expiry fails and the retry policy repeats, the decrement runs again, so a value of 5 that hits one expiry failure can end at 3 instead of 4. A decrement should only apply once, the way the hash increment already behaves, so that counters stay accurate.

Right now HashDecrement runs both _cacheWrapper.HashDecrement and HashCacheItemProcessExpiration inside the delegate passed to the retry policy's ExecuteAsync. If the expiry call throws, the policy retries the whole delegate, and the decrement, which is not idempotent, runs again. currentValue is only set after both steps succeed, so it reflects the last attempt but the stored counter has dropped by value for every retry. The increment path already avoids this by retrying only the increment and applying expiry afterward, and its comment explicitly contrasts itself with HashDecrement.

I'll make the decrement mirror that shape: the delegate returns the decremented value, and expiry and the assignment to currentValue happen after ExecuteAsync finishes. A failed expiry is then not retried; it falls into the existing catch and the method probably returns null even though the decrement happened. That matches increment's documented behaviour, and I'll update increment's comment from "Unlike" to "As in". A test should make expiry fail once and check the stored value drops by exactly one step.